A few methods in the security client carry noise that makes them harder to read. Open stores its result in a local only to return it straight away, and the two legacy checksum getters wrap their conditional results in casts that add nothing. Please tidy these spots so the code says only what it needs to, with no change in behaviour for callers.

Open builds a SecSession through RetryOnceIfServiceWasDown, assigns it to a local named session, and returns that local on the next line. The local has no other use, so I can return the call's result directly. The two legacy getters each return a conditional choice between checksum fields and cast it to ushort. In C#, when both branches of a conditional are ushort, the result is already ushort, so the cast only adds clutter. That holds only if _legacyManualOverrideCrc16, _legacyCrc16 and _confLegacyCrc16 really are ushort. Their declarations are elsewhere in the file, so I need to check them. If any is a wider type, dropping the cast will simply fail to compile, so nothing would change quietly.

Logic stays exactly the same. The IsLegacyOverride choice, the fallback to _legacyCrc16 when _confLegacyCrc16 is 0, and the existing comments all remain, including the one noting that a checksum of 0 looks like no password. Callers and signatures do not change. A focused test should pin down both getters: with and without the override set, and with the site configuration checksum at 0 and non-zero. Open should still retry once and return the session.